The SalesTaxes getter gathers member taxes into a local list with the vague name tmpList. That makes it harder to read what the list holds before it is assigned to the cache. The local should say what it is, and behaviour must not change.

The getter checks whether _SalesTaxes is null. If it is, it walks SalesTaxGroupTaxList and loads one SALES_TAX per link row, in link order, so a duplicate row gives a duplicate entry. It collects them in tmpList and assigns that list to _SalesTaxes only when Count > 0. The name tmpList says nothing about what the list holds. I am renaming it to loadedTaxes so the assignment to the cache reads plainly. This is a pure local rename.

I am leaving the logic alone. When the group has no member taxes the getter still returns null rather than an empty list, and because the field stays null every later read retries the load. The existing comments already describe both behaviours. No callers see the local, so nothing else changes. A test should confirm the same results as now: null for an empty group, and one entry per link row in order, duplicates included.